The import window crashes in three situations instead of telling the user what went wrong. Saving a column schema before any file is loaded throws. Starting automatic import with an empty or non-numeric interval box throws. A failed file download during automatic import also throws. Each case should show a readable message and leave the application running. After a failed download, automatic operations should be switched off.

Right now zapiszSchematButton_Click builds a string with one quoted field plus ';' per row in wiersze, then removes the last ';'. With no rows the string is empty and Remove(-1) throws, which the existing comment already admits. I want to return early, with a message asking the user to load the file to import, whenever wiersze is null or empty. That is clearer than patching the string trimming, because a schema with no rows means nothing anyway. In the auto-operation handler, Convert.ToInt32 on the interval box throws when the box is empty or holds non-numeric text. Switching to int.TryParse and updating ustawionoSekund only on success keeps the previous interval. The minutes-to-seconds rule stays: 15 gives 900. The download catch block rethrows as a new Exception inside a UI event handler, which probably ends in an unhandled crash. I want it to show the same "Błąd podczas pobierania pliku" text, set checkBoxAutoOperacje to unchecked so the timer logic stops retrying, and return.

The worker-completed handlers in the other files get the same treatment for e.Error, so background failures also surface as messages. Tests should cover saving a schema with no file loaded, entering a blank or letter interval, and a download failure that unticks the checkbox without crashing.